The designer's start is meant to warn when the previous session ended unexpectedly, but the warning never appears because nothing records whether a run is still going or closed cleanly. A crashed or killed session should be reported at the next start. A normal close should not be.

Once the main window loads, Program calls window.ShowUnexpectedCloseMessage(). That reads RegistryUtility.GetApplicationCloseStatus(), which returns Normal when no value is kept under the application's key. No run ever writes that value, so the status is always Normal and the message stays silent. I need a setter beside the getter on the same key. I will mark the run Abnormal in the Loaded handler, and only after ShowUnexpectedCloseMessage has read the previous value. If I wrote it first, every start would report a crash. When application.Run(window) returns, I will write Normal.

I considered hooking the window's closing event or an unhandled-exception handler, but a process that is killed outright passes through neither. What matters is that the value is left as Abnormal, and returning from Run is the single point every clean exit passes through. If a start fails before the window loads, nothing is marked, which seems acceptable. A test should pin the set-then-get round trip for both values.